A few small helpers in this module are hard to read for what they do. IsEmpty sets an integer flag in an if/else and then converts it back to a bool. ScaleVector3 and AddVector3 widen every float to double, do the arithmetic, and narrow the result back to float. Anyone reading them has to work out whether the extra steps are there for a reason. I want these helpers to state their intent directly while giving exactly the same results, so later work in this code does not stall on them.

IsEmpty reads the int at offset 4 of the list as an unsigned `first`. It counts the list as empty when `first` is zero, or when the int at offset 8 minus `first`, divided by BufferHandleSize, is zero. That result is stored in the `empty` int, cast to byte and compared with zero. The whole detour can become a single returned boolean expression. I must keep the short-circuit `||`, so the offset-8 field is still not read when `first` is zero. I must also keep the truncating integer division, so a span smaller than one BufferHandleSize still counts as empty. The MarshalAs U1 return attribute and the signature stay as they are, so callers need nothing.

The vector helpers are the part that needs care, because removing the double casts changes how the arithmetic is written. For a single multiply or a single add of two floats, the double result rounded to float is the same as the correctly rounded float operation. A double has more than twice the float's significand bits plus two, so rounding twice cannot differ from rounding once. So `*(float*)V * Scale` and `*(float*)V + *(float*)left` keep the results bit for bit, including infinities, NaN and signed zero. I keep the operand order the same anyway. The offsets 0, 4 and 8 and the returned `result` pointer do not change. I deliberately do not go further, for example by using Vector fields or a shared helper. That would mean checking the Vector layout, and the goal here is only readability with identical behaviour.

Tests should pin down that IsEmpty returns true when `first` is zero, true when the span is positive but below BufferHandleSize, and false once the span reaches BufferHandleSize. For ScaleVector3 and AddVector3, they should compare bit patterns against the old double-based formula for values near float rounding boundaries, very large and very small magnitudes, NaN, infinities and negative zero.